The single-output shape paints its value through two members whose names are unclear, `Me.d` and `ft.b`. This happens even though the same routine already checks `LogicObject` for the formatted-output case. The shape should read its value from the logic object and the formatted text it actually represents. The blue "rounded" highlight and the plain text must keep working, and the single-input shape must behave the same way.

When not zoomed, the paint routine casts `Me.d` to `ISingleOutput`. Right below that, it tests `TypeOf LogicObject Is IFormattedSingleOutput`, so the routine relies on two different handles that are meant to refer to the same model object. Inside the formatted branch, `ft.b` is used in two places. It is the comparison value when `GlobalManager.PrintRoundValue` is on: if it differs from `FormatedRoundedText`, the text is drawn in `Drawing.Brushes.Blue`. It is also the drawn string when rounding is off. Neither name says what it holds, and these accessors probably no longer match the types, so I am switching to `LogicObject` and `_formatedText`. Rewriting the branch some other way would change behaviour; a rename leaves the colour choice, font, area and `SingleField` format untouched.

`SingleInput` has the identical pattern, so it gets the same two substitutions to keep the pair consistent. The nearby comments still mention `ft.b` and need a look so they don't mislead. A test should pin down four cases. With `PrintRoundValue` true and a rounded text that differs from the formatted text, the output is drawn blue. When the two are equal, it uses the `ShapeFore` brush. With `PrintRoundValue` false, the formatted text itself is drawn. A non-`ISingleOutput` object should still raise `InvalidCastException`.